The store type classes each implement the shared base contract under different member names. One overrides TypeCode, another StoreTypeCode or StoreType. The account identifier is ApiTokenHash, AccountUsername, AccountSummary or GetProfileIdentifier. Order item template outlines are built with AddElement/AddValueElement in one store and AddLazyElement in another. This drift makes the platforms hard to read side by side and hard to keep consistent with the base class. The Infopia store type should follow the same unified naming as the other platforms, with its behavior unchanged.

Right now the Infopia store type overrides a TypeCode property that returns StoreTypeCode.Infopia. It overrides an ApiTokenHash getter and IsFeatureSupported, which answers true for OnlineStatus and None and defers everything else to the base. It also overrides AddOrderItemTemplateFields. That method lazily casts the loaded item to InfopiaOrderItemEntity, adds a "Row" child with legacy output enabled, and adds Marketplace, BuyerId and MarketplaceItemId values. The sibling platforms (BuyDotCom, ChannelAdvisor, AmeriCommerce) are moving to the same shared names. So the work here is renaming to match, not changing logic.

I'll make the type code a GetStoreTypeCode() method instead of a property, as the others now do. ApiTokenHash becomes AccountName, though its getter body stays as is. IsFeatureSupported becomes SupportsFeature, and the base call inside it has to be renamed too, or it stops compiling or calls the wrong thing. The outline method becomes AddOrderItemElements. Inside it, AddElement becomes AddChild and AddValueElement becomes AddProperty, matching what BuyDotCom now uses. I keep EnableLegacyOutput and the element names exactly, because templates probably depend on "Row" and those child names.

The base class and ElementOutline still need a look to confirm they expose the new names with the same signatures and laziness. Any callers of the old members in other files also need checking. A test should assert three things. GetStoreTypeCode returns Infopia. SupportsFeature still returns true for OnlineStatus and None. The generated outline still has a Row with the same three properties, and the item loader is invoked only when a value is read.